Our repositories each decide on their own when a database call counts as "slow" enough to write to the trace log. Every one of them hard-codes the same 2000 ms figure, sometimes as 2000 and sometimes as 2000L, in dozens of places. To tune this cut-off, or just to find every place that uses it, someone has to hunt through all the repository classes and hope none are missed. The slow-operation limit should be defined once and shared by every repository. The logging behaviour must stay the same: calls at or above two seconds, or calls that fail, are still traced.

In this repository, every timed operation stops a Stopwatch and then compares `ElapsedMilliseconds` against a literal 2000. That covers Add, both Query overloads, Update, QuerySample and GetARDiff. The result feeds an `isLog` or `outLong` flag, which is often OR-ed with a failure condition such as `!ret`, `!isSuccess` or `null == ret`. That flag decides whether `GenericLogger<TraceLogger>` records the call. The same pattern appears across the sample, analyzer, user, prompt and work-day-history repositories. It is written in slightly different ways: `>= 2000`, `>= 2000L`, and `2000 <= sw.ElapsedMilliseconds`. The number is a policy, yet it is stored as a copied magic value.

I'll replace each literal with one named threshold, `LongOptTimeThreshold`. Every repository class must be able to reach it. I still need to check where it is best defined, probably a common base or a shared constants holder for the repositories. A configurable setting read at runtime is the other obvious option, but this is about consolidation, not new behaviour. A compile-time value of 2000 keeps every call site's meaning unchanged and keeps the change mechanical. If tuning is needed later, it becomes a single edit.

Equivalence depends on a few details. `ElapsedMilliseconds` is a `long`, so an `int` or `long` constant compares correctly either way. The `2000L` sites lose nothing. Each comparison keeps its exact direction and inclusiveness. The `>=` forms stay `>=`, and the reversed `2000 <= ...` form keeps the threshold on the left, so a call that takes exactly the threshold is still logged. The failure short-circuits must remain untouched, so a failed Update or a null QuerySample result is still traced no matter how long it took. Several comments say "2000 ms" or "two seconds". They stay accurate as long as the value stays 2000, so I'll leave them, but they would go stale if the value changed.

Besides this file, every repository still holding a 2000 literal in a stopwatch check needs the same swap. I'll search for the various spellings, including `2000L` and reversed comparisons, so none is missed. Only the slow-call logging thresholds should change. Any other 2000 that means something different should be left alone.

The timing paths are hard to drive directly. So a test should at least pin the threshold's value at 2000 ms, which makes any later change deliberate. If a repository can run under a controllable clock or a slow fake store, tests should check three cases. A call at exactly the threshold logs and one just under it does not. A failing call logs even when it is fast.